Undoing a production-data-collection booking for a specific item and batch numbers goes wrong. The related goods issue is not reversed properly, and the booking's serial/batch quantities are not reduced. Undoing part of a batch ("wrong batch") should reverse the issue and leave the correct remaining batch quantity.

When PDCUndoForItemAndBatchNumbers reverses a goods issue, the code finds the production order line through the issue line's BaseDocumentKeySBO and BaseRowSBO. It then narrows the query by ItemTypeSBO and takes the first row. Today that filter asks for the Operation item type, even though the goods-issue line points at a material component. So the lookup lands on the wrong row, or on none at all. Because of that, the path through the new material quantity to the new serial/batch rows breaks. The fix is to filter on VVBOMItemTypeEnum.Item instead, and to correct the comment to match. Dropping the type filter entirely would make Rows[0] depend on row order, so I keep the filter.

The test should extend the existing undo scenario. It moves 3 of batch B1 from booking 603 to a new under-delivery booking with reason "wrong batch", and asserts that the call succeeds. It should then check that issue 831 has U_BXPHasBeenUndone set to Y, and that the @BXPPDCSERBATCH row '6031' drops to quantity 1, which pins down the partial-batch arithmetic.